The summary navigation label for services payments is wrong. It currently produces the same string as the social security payments summary, so the two screens cannot be told apart in navigation tracking. The services summary should have its own label, derived from the services payment screen.

Right now ServicesPaymentResumeNav is built by calling GetOperationString with SocialSecurityPaymentsNav and OperationStep.Summary. That is the same input SocialSecurityPaymentsResumeNav uses. The doc comment even says the two values are equal. It looks like a copy-paste slip, because every neighbouring *ResumeNav field uses its own base label: CellphonePaymentNav, StatePaymentsNav and so on. The fix is to pass ServicesPaymentNav instead and to rewrite the comment so it states the resulting value, "Pagamentos - Servicos - sumario".

These are static field initializers, so ServicesPaymentNav has to be declared earlier in the class. If it isn't, it will still be null when this field is computed. I need to check where it sits. Anything that relied on the two summaries matching probably needs a look too. A test should check that ServicesPaymentResumeNav equals "Pagamentos - Servicos - sumario" and is no longer equal to SocialSecurityPaymentsResumeNav.